The composite runoff coefficient calculation for a catchment gives wrong subarea areas. Each subarea's percent of total area is read in percent units and multiplied directly by the catchment's total area. A 25% subarea therefore gets 25 times the total area instead of a quarter of it. Subarea areas should come out as the stated fraction of the catchment, so that the accumulated area and the weighted composite C are correct.

The code sets the working unit of `SubareaCollection_PercentOfTotalArea` to `PercentPercent`. That means `GetDoubleValue(i)` returns values like 25 for a quarter of the catchment. The loop then multiplies that value straight by `totalAreaAcres`, so `areaThisSubArea` is 100 times too large. The error flows into `accumulatedAreaBasedOnPct` and into each entry added to `compositeCAreaCollection`. The comment above even says the straight multiplication is intended, which is the root of the mistake. I could switch the working unit to a fractional unit index instead. But I am not certain which fraction index the unit manager offers or how it converts. Dividing by 100.0 keeps the unit setting explicit and easy to read. I also rewrite the comment so it states the division.

If every entry is scaled by the same factor, a pure area-weighted average C would not change. Whether the old values were actually wrong depends on how `accumulatedAreaBasedOnPct` is used afterward. It is probably compared with the total area or used to fill a remainder, so it still needs a look. Edge cases are percentages that do not sum to 100 and a single subarea at 100%. A test should check that 25% of a 4-acre catchment gives 1 acre, and that percentages summing to 100 accumulate to `totalAreaAcres`.